The Rect, Size, Vector and Point type converters cast the culture to IFormatProvider each time they hand it to Parse or ToString. The culture already is a format provider, so the casts only add noise. These converters should read cleanly and behave exactly as they do now.

In ConvertFrom, each converter takes a string and calls the type's Parse with the value and the culture, cast to IFormatProvider. ConvertTo formats the value with ToString under the same cast culture. CultureInfo implements IFormatProvider, so the cast is an implicit reference conversion the compiler would do anyway. I plan to drop it and pass cultureInfo as it is. What I need to check is overload resolution. If Parse or ToString has an overload taking CultureInfo or some other more specific type, removing the cast could pick a different method. I'll confirm each type offers only the IFormatProvider form.

The same pattern appears in all four converters, so I'll change them together to keep them consistent. The behaviour stays the same. Bad text still raises Parse's exception, and the base ConvertFrom and ConvertTo fallbacks are untouched. A null culture still arrives as null, just as before. Round-trip tests under a culture with comma decimals, such as de-DE, plus one invalid-string case per converter, would pin this down.